The board window no longer compiles against the reworked flight-state and settings enums. It still refers to departure, arrival and final-call event values, and a registry key, that no longer exist under those names. The board has to build again and keep working as before. Departed, taxiing and out-of-bubble departures should show the departed colours. Boarding and final-call rows should show the boarding colours. Arrivals in baggage reclaim should show the arrived colours. The avionics button should still depend on the configured final call event, and "rerun configuration wizard" should still make the wizard run at the next start.

The board form is tied to several enumerations that have been reshaped. These are the normalised departure and arrival states in Flights, the final call event in UserAircraft, and the registry sub-key item type. The form still names the old members. Examples are AIRBORNNE, DEPARTED_BY_DELAY, PUSHBACK_COMPLETE, TAXIED_OUT, BY_DEFAULT_MAX, GATE_CLOSING, ON_SCHEDULE and ERROR on the departure side, and ARRIVED, TAXIED_IN, BY_DEFAULT_MIN and DIVERTED on the arrival side. It also compares the final call event against AVIONICS and clears SubKeyItemType.Version. None of these line up with the new definitions, so the form has to be moved onto the new vocabulary. The companion files doing the same kind of rename, for example STB_WARPED_ARRIVAL becoming WARP_REPLACEMENT and FLIGHT_CONTEXT.ARRIVAL becoming ARRIVALS, show this is a project-wide rename and not a local fix.

The simple parts first. The avionics-button check becomes a comparison against FINAL_CALL_EVENT.AVIONICS_SWITCH, and the existing rule stays: only one of the avionics or seat belt buttons is enabled, and any other event enables neither. The wizard reset clears SubKeyItemType.ConfigWizardHasRun instead of Version. The comment above it still talks about "the stored version value", so that wording probably wants a look. I also need to check how startup reads the key, because the whole point of the menu item is that clearing it makes the wizard run next time. Clearing the wrong key would compile but do nothing useful.

The cell-formatting switches need real thought, because the state sets are not one-to-one. On the departure side I group DEPARTED, TAXI and DEPARTED_FROM_REALITY_BUBBLE under the departed colours. BOARDING and FINAL_CALL keep the boarding colours; GATE_CLOSING has no counterpart, so it simply goes. SCHEDULED and NO_VALUE join the default, no-colour branch. I prefer listing the no-colour states explicitly next to default rather than relying on default alone. That keeps the switch readable as a full map of the enum, so a state added later stands out instead of silently falling into nothing.

On the arrival side, BAGGAGE_RECLAIM takes the arrived colours and LANDED takes the plain no-op branch that TAXIED_IN had. The old ERROR and BY_DEFAULT values give way to NO_VALUE in the uncoloured group, and CANCELLED goes into that group too. DIVERTED no longer exists. The cancelled-colour block sits after the default branch with its comment about diverted arrivals, and it needs checking that some case label still reaches it. Otherwise the compiler will flag it as unreachable, and cancelled arrivals will lose their colouring. I want to settle that deliberately rather than by accident.

Beyond this form, the other parts of the board move in step. These include the termination logic, user aircraft evaluation, bgl arrival construction and housekeeping, where for example NORMALISED_DEPARTURE_STATE.CANCELLED_DELAY becomes CANCELLED and FLIGHT_TYPE.COMMERICAL_AIRLINE becomes PASSENGER. Anything still naming the retired members, such as state translation tables and language string lookups, will surface at build time. That still needs a full solution build to confirm.

A test should pin down the colour mapping state by state. Each departure state gets the departed, boarding or no colour as described, with transparentFill respected so the back colour is only set when fill is not transparent. Baggage reclaim arrivals get the arrived colours, and the behaviour for cancelled arrivals is asserted explicitly. Separately, the avionics button should enable only when the final call event is AVIONICS_SWITCH, and triggering the wizard reset should leave the registry in the state that makes the wizard run on the next start.